Assignments to the nullable `guid` field in this class wrap each value in an explicit `new Guid?(...)`. That is noisy and reads like generated code. I want plain assignments that rely on the implicit conversion from `Guid` to `Guid?`, with behavior staying exactly the same.

Three places store a value into `this.guid`, which is a nullable Guid. The first builds it from a byte array inside a try block, where a rejected array is logged and the raw bytes are still kept. The second copies it from a passed-in `Guid g`, alongside resetting `closingBraces`, `hasTrailingNibble` and `cachedString` and filling `bytes` from `g.ToByteArray()`. The third sets it only when `bytes.Length == 16` and there is no trailing nibble. Each one wraps the value in `new Guid?(...)`, which C# already does on its own through the implicit lifting conversion. So I simply assign the `Guid` directly.

This is purely cosmetic. The `Guid` constructor still runs inside the same try blocks, so an exception still leaves `guid` null and reaches the same catch. No other code needs to change. The existing tests for the byte-array, Guid and parsing paths should pass unchanged, and it is worth confirming they assert `guid` stays null after a bad 16-byte-length case.